When a BigQuery CREATE FUNCTION has no RETURNS clause, the converted Snowflake function is wrong. Two gaps are probably involved: the converter that adds a return type is not limited to the cases that actually lack one, and the output can carry the object tag COMMENT twice. Each converted function should carry exactly one tag COMMENT. A function written without RETURNS should come out as RETURNS VARIANT, and functions with a declared return type should keep that type.

BQCreateFunctionWithoutReturnsClauseReplacer has no IsApplicable override, so nothing limits it to nodes that lack a return type. EmitNewFunction keeps only the ISqlRoutineCharacteristic options. It then calls ObjectTaggingProvider.AddObjectTagCommentAsDdlOption itself, and the existing comment says the general function replacer adds the tag as well. The likely result is a duplicated COMMENT, or this replacer rewriting functions that already have a RETURNS clause.

I will guard the replacer with ReturnsClause is { HasValue: false }, so only functions without RETURNS reach it. A null ReturnsClause does not match that pattern, so those nodes are skipped as well. I will remove the tagging call and leave the tag to the general function replacer, because that avoids two places producing the same comment. Whether the general replacer really tags these nodes, given this replacer's VeryLow priority, still needs a check.

A test over a TEMP function, a qualified function and one without RETURNS should pin three things: exactly three COMMENT occurrences across the three functions, the declared types mapped (INT64 to INTEGER), and the untyped one emitted as RETURNS VARIANT.